Automatic account creation for clients and suppliers misbehaves when a parent account is given. The new key is always numbered under the major account, while the account is filed under the given parent, so key and parent disagree. A parent missing from the catalogue is still used. The document also gets the new key written into it even when that account already existed. I want the new account numbered and filed under the given parent when it exists, otherwise under the major account. The document should point to it only when it is actually created.

Today `AltaCuenta_Automatica` takes the next key from `obtieneSiguienteCtaDeMayor(ctaMayor.CveCtaContable)`. It then calls `Alta` with `cveCuentaPadre` as the parent when one is supplied, and with the major account otherwise. Last, it always calls `SetCuenta` to write that key into document `numDoc`. So with a parent supplied, the key sits in the major account's numbering but the row claims a different parent. If that parent is not in the catalogue, the account hangs off nothing. If the computed key already exists, the document is still re-pointed to it, though nothing new was created. The receivable jobs (PB, SOLBENO_PB) depend on this producing one sound sub-account per checked client.

I resolve the parent once. It is `cveCuentaPadre` when it is non-empty and `GetCuentaInfo` finds it, otherwise `ctaMayor.CveCtaContable`. I use that same value both to number the key and as the parent passed to `Alta`. Keying off the major account alone and only fixing the parent column would leave keys that don't belong under their parent. Before calling `Alta`, I check with `GetCuentaInfo(cve)` whether the key already exists. I call `SetCuenta` only when it did not exist. `Alta` probably reports, rather than inserts, an existing key; I still need to check its top. Either way I keep returning its message to the caller.

Edge cases are an empty parent, a parent missing from the catalogue (both fall back to the major account), and a computed key that already exists (the document stays untouched). The doc comment needs to describe this. A test should pin down that two checked clients under a fresh level-1 account each get a sub-account and the screen reports "Cuentas dadas de alta: 2". It should also check that a given parent's numbering is used and that an unknown parent falls back to the major account.